Tile areas go wrong in two ways. When a tile group is anywhere other than its parent's origin, its tiles come out shifted away from the group by the group's own offset, instead of lying under it and its collider. When a tile layout has been turned ninety degrees and the tile size is then changed, the rebuilt grid comes back unturned. The tiles should always sit centred under their group wherever it is placed. A resize should keep whatever layout turn the user picked, so that changing tile size never undoes an earlier choice.

Right now SetTiledArea works out the tile counts from the stored area and tile size, scales ColliderContainer to fit, and then places tiles in a grid. The start point for that grid is built from transform.localPosition.x and .z, less half the grid's extent, plus half a tile. Each new tile is also given transform.localPosition.y as its height. The resize path, which sets TextureWidthInCm and TextureHeightInCm and then rebuilds the grid, calls SetTiledArea with only the width and length. That means the rotation argument falls back to its default of false.

The offset bug comes from mixing frames. The tiles are children of the group, so whatever position CreateTile receives is read in the group's own local space. Adding the group's localPosition, which is in the parent's space, counts the group's offset twice. At the origin this can't be seen, but once the group is moved, every tile is pushed away from it by that same amount, in x, y and z. The fix is to centre the grid on zero in the group's local space. The start is minus half the grid's extent plus half a tile, the tile height is 0, and the per-row reset of startZ uses the same zero-based expression. I won't try converting to world positions instead. The group can itself be turned or scaled, and placing children in local space already takes care of all of that.

The lost turn comes from SetTiledArea not remembering what it was asked. I'll keep a private flag, set it every time SetTiledArea runs, and have the resize path pass that flag back in. Another option would be to have the controller that toggles the layout re-send the rotation after every resize. But the resize is triggered here, and the group is the one object that always knows its current layout, so the state belongs on the group. Callers that pass no rotation will still reset the flag to false, which is what they are asking for. I should still check the controller's toggle to make sure it goes through SetTiledArea and so updates the flag.

For edge cases, the counts floor and are clamped to at least 1, so a tiny area still gives one centred tile at the origin. In a turned layout the roles of WidthInCm and LengthInCm swap in both the start values and the steps, and the zero-based formulas have to keep that swap exactly as it is now. Setting the tile height to 0 rather than the group's y also matters: the old code would have lifted tiles off the surface whenever the group had a vertical offset.

The collider's scale expression doesn't depend on position and stays the same. Because the tiles are now centred on the group's origin, they should line up with ColliderContainer, which is probably centred there too.

A test should open a scene with tiles, move the group off the origin, toggle the layout turn, and then resize the tiles. It should then check three things: the expected number of tiles is rebuilt, their average world position matches the collider container's world position, and every tile still has a local y rotation of 90 degrees. Together these pin down both the double offset and the lost turn.